The catch blocks in the business-object serialize and deserialize methods build a UATException into a throwaway local, such as QMSEx, and then throw that local. I want them to throw the wrapped exception directly. The code gets shorter and easier to read, and callers see no change in behaviour.

Today each catch block in this file's serialize and deserialize paths builds a UATException into a local named QMSEx and throws it on the next line. The serialize path uses SERIALIZATION_FAILED, the deserialize path uses DESERIALIZATION_FAILED, and both pass e.Message. The local is never used for anything else, so it is pure noise. The odd name QMSEx also reads as if it had some other purpose, which is unclear. I'll throw the new UATException inline with the same error code and message. I'm not switching to a bare rethrow or adding an inner exception, because the comments spell out the contract: every failure is wrapped with the code and only the original message.

The other business objects share this pattern under names like uatEx, uatReportException and exc. I'll tidy those the same way so the codebase stays consistent. Two schedule classes also have a needless temporary string before returning the writer's text, and I'll clean that up too. Nothing about control flow changes. Any existing tests should still pass and should keep checking the error code and the message carried over from the inner exception.